Several condition classes in the smart-object conditions code compute "seconds until next activation" using literal values like 3600, 24 * 3600 and 24 * 60 * 60. They are written in inconsistent forms and are easy to mistype or misread. These should be replaced with the shared named time values so the day and hour lengths are defined in one place. Behaviour must not change.

In this file, the weekday-based condition adds whole days as (i - 1) * 3600 * 24 in two branches. GetSecondsLeftTillTheEndOfTheDay builds the time of day as Hour * 3600 + Minute * 60 + Second and subtracts it from 24 * 3600. The time-range condition computes the same time of day in two places and adds 24 * 60 * 60 for the "already past today's finish" case. It is the same quantity written three ways. I'll use IxvotraTime.SECONDS_IN_A_DAY and IxvotraTime.SECONDS_IN_AN_HOUR and leave the Minute * 60 terms alone, since an hour and a day are the values that recur.

This only works if those constants equal 86400 and 3600 and are Int32-compatible. GetSecondsLeftTillTheEndOfTheDay returns Int32, so a long or double would break the build or need a cast. That still needs a look. The arithmetic and the -1 early return stay as they are. Tests should pin down exact values: a time near midnight, the i == 2 case giving time left today plus one day, and the 10:00 start / 20:00 now case giving 14 hours.